Shader generation has no test showing that a shader can read several vertex semantics and also write depth in a single graph. We want coverage of a graph that reads the normal, a non-default texture coordinate set (TEXCOORD1) and SV_Position, and writes the length of the normal to the depth output. The generated shader should declare every needed stream with the right type and semantic, and it should write depth before the value that reads the result is computed. Without this, regressions in stream declaration or statement ordering would go unnoticed.

The existing semantics tests in this class build shader graphs node by node on a Host, call Generate, and check the source text with string assertions. I want one test that mixes several readers with a writer: NORMAL_P, TEXCOORD_P updated with TextureCoordinate.Texcoord1, SV_Position_P, and SetDepth_P fed by a Length of the normal. To make the writer part of what is returned, I join it to the read value with DoNode<IComputeVoid, Vector4>. If I left it out, the side effect could be dropped and SV_Depth would never be declared.

Two nodes are generic and need an adaptive type that can create a default Vector3 and a default Vector2. These are Length over Vector3 and XComponentSelector over Vector2. The AdM type used elsewhere probably does not cover both, so I plan a small Vector3Adaptive struct. It implements IAdaptiveCreateDefault for each type and returns default. The texcoord's X component is spread into a Vector4 and added to SV_Position, so all three read streams reach the output.

The test should pin the four stream declarations exactly: NORMAL as float3, TEXCOORD1 as float2 with semantic TEXCOORD1, SV_Position as float4, and SV_Depth as float. It should also pin the assignment streams.SV_Depth = Length. The ordering is the subtle part. Do should emit the void computation before the value it passes through. So I'll assert that the SV_Depth assignment appears before "Plus = " in the generated text. If the test fails on ordering, the Do lowering probably needs a look, not the test.